The menu tests only check where the header ends up after the garage transition settles. They never check that it begins off-screen and slides into place. A regression where the header appears already in position would pass unnoticed. The test should pin down where the header starts.

The setup in MenuTests wires up the slide component: next and previous buttons, original positions. Then it calls Engine.Step(2) to let the menu settle. The garage test asserts that the header ends near (0, 3, 0) and the next button near (3, 0, 0). Nothing captures the header's position before the animation runs. So the test cannot tell a proper slide-in apart from a header that is simply placed at its final spot.

I'll step the engine by a single Engine.FrameTime so the scene's start logic has placed the header. I'll record its position in a field, then do the existing two-second step. The garage test can then assert the recorded y is above 500, meaning well off-screen, next to the existing end-position check. Sampling after one frame rather than before any stepping matters, because the initial placement probably happens in Start. The 500 threshold is loose on purpose, so exact layout values don't make the test brittle. The other tests keep their current assertions.